The normal map texture coordinate level is saved to JSON as a bare integer, unlike the neighbouring settings, which are saved as their own values. It should be stored in its natural form, so that saving and loading round-trip consistently with the rest of the settings.

Right now the serializer casts `NormalMapTexCoordLevel` to `int` before putting it on `returnJObject`. Every other setting in this block, such as `GenerateTangentSpaceDisplacement`, is assigned directly, so this one property goes out in a different shape from the rest. The loading side probably expects the same form the property itself holds. I could keep the cast and convert back on load, but that keeps a special case in two places. Assigning the property as it is keeps the save path uniform, and lets the JSON layer decide the representation.

Other code probably has to change with this. The property's declared type and the matching load code need a look, so that both read and write the same form. Files saved earlier may hold the integer form, so loading should probably still accept that. The UI serialization next to it is untouched. A test should save and reload each possible level and check that the value comes back equal. It should also load an older file that holds an integer value.